The blob search code in the MilPattern namespace has misspelled and cryptic local names. In the search path the ROI that was actually cropped is called `crpdFindRoi` in one place and `cropedROI` in `FindWithCropImage`. These names make the crop-and-shift logic harder to read and to search for. The same kind of naming cleanup is under way in the other pattern-matching classes. I want these locals to have clear, correctly spelled names that follow the usual camelCase style. Behaviour must stay exactly the same.

Today the find path calls `FindWithCropImage`, which clones `findRoi` and fits it to the image when `ROI.IsOutsideImage` says it sticks out. It then crops the image to that ROI, runs `MIL.MblobCalculate` on the crop and returns the ROI that was actually used. The caller keeps that returned ROI so `ExtractResults` can shift blob positions by the real crop and not by the requested one. A null return means the search failed, and the caller then falls back to `GetNotFoundPatternResult`. The logic is sound. The names are not: `crpdFindRoi` is an abbreviation, and `cropedROI` is misspelled and breaks the camelCase pattern used for other locals such as `cropImage` and `imageSize`.

I will rename both to a single correctly spelled form: `croppedFindRoi` at the call site and `croppedRoi` inside the helper. That keeps the distinction between "requested" and "actually cropped" visible. I considered reusing `findRoi` for the fitted value, but that would blur exactly the difference the comment explains, so separate names stay. Related classes are getting the same treatment, with names such as `patRunParam`, `resultWidthRadius` and `ex` for the caught exception, so this file should match.

These are pure local renames, so nothing outside these methods has to change and no signatures move. The catch block and the `finally` that frees `cropImage` stay as they are. Existing tests should pass as they are. The case worth pinning down is a find ROI that extends past the image edge: the reported positions must still be offset by the fitted ROI, and a failed crop must still produce the not-found result.